The ship UI scripts use throwaway local names like tempShip, tempHave, tempPrice, tempList, tmpLevel and inf, so it is hard to tell what each variable holds when reading or changing them. Rename these locals to say what they mean. Behaviour must stay exactly the same.

In the ship slot's refresh code, the value from MyInventoryDataManager.Instance.GetShipBaseData(myData) is called tempShip. It is not temporary in any useful sense. It is the spawned ship instance, and it is null when the ship is not placed in the formation. That null case is why attack and HP are only filled in when it exists. Calling it spawnedShip makes that guard read naturally, and the existing comment has to be updated to use the new name. I am renaming and not restructuring or pulling out helpers, because the goal is readability with no change in logic. The null check and the HP_MAX and Damage reads stay as they are.

The same cleanup goes across the sibling UI files so the naming is consistent. In the upgrade slot, tempHave becomes level and tempPrice becomes price. In the slot manager, tempList becomes shipList and tempSlot becomes slot. In the main panel, tmpLevel becomes tier. In the passive skill script, inf becomes sailor. Every use has to be caught, including in comments, and none of the new names may clash with an existing field. UI_ShipUpgradeSlot already refers to a shipLevel, so that one needs a check. No new test is needed. The code should compile, and the slots should show the same values as before.